In the sample's SetCommEventProc_Click handler, the local that gets passed to CrwSetCommEventProcFunction is named lBufferLength. That argument is the callback data handed to the comm-event callback, not a buffer length. The misleading name makes the sample harder to learn from. I want the variable named after what it actually carries, with no change in behaviour.

Right now SetCommEventProc_Click declares an int called lBufferLength and sets it to 0. It then passes that value, in the slot after the callback delegate, to CrwSetCommEventProcFunction. It does this in both branches: with myCallBack3 when cepEntry is checked, and with null when it is not. Nothing about a buffer length is involved. The position next to the callback says this is the caller's callback data, and the name suggests otherwise. I'm renaming it to lCallBackData. I'm keeping the value at 0 and the type as int, so the call and its semantics stay identical, including when unregistering. I'm not touching the parameter name inside CrwSetCommEventProcFunction here, though it probably deserves a look for consistency.

This goes together with a similar cleanup in the send-command handlers. There, iCmCodeLen really holds the length of the command parameter text, so it becomes iCmParamLen. That too is a name-only change.

No test can observe a rename. The check is that the project builds and that registering and unregistering the comm event still passes 0 as the callback data.